The linear regression coefficient a neural net variable holds is lost when the net is saved and reloaded, so a reloaded model behaves differently from the trained one. Persist it with the other standardization values, and keep files saved without it loading cleanly.

Right now GetObjectData writes the standardization settings, mean, standard deviation and training statistics, but it never writes _linearRegressionCoefficient. The deserializing constructor restores only what was written. A round trip therefore drops the coefficient and leaves it at whatever default the field has, probably zero, which is worse than an explicit "unknown". I need to write it next to _standardizationStdDeviation and read it back in the same spot.

Files saved before this change lack the key. The constructor already handles that for the neighbouring fields: it checks Utilities.NameExists and falls back to double.NaN, so I follow the same pattern rather than calling GetDouble blindly, which would throw on older files. Code that uses the coefficient probably needs a look, to confirm it treats NaN as "not computed". A test should serialize a variable with a known coefficient, deserialize it, and get the same value back. It should also load a stream without the key and get NaN.